The interface factory and the window element carry more machinery than the project uses. There is only one interface layer, yet window parenting goes through a per-layer lookup. The factory also does its own prefab validation, and each element keeps a serialized, cached view model reference. I want this pared back to the plain behaviour so the UI code is smaller and easier to follow.

Today CreateNewInterface picks a parent through GetLayerParent. That method is a switch whose only case, e_front, falls through with default and returns m_frontLayerParent. Every call therefore ends up under the front layer unless a _targetElement is given. I will use m_frontLayerParent directly and delete the helper. The _layer parameter stays in the signature so existing callers still compile, but it no longer affects anything. The factory also destroys the window and throws when the prefab root has no InterfaceElement. I am dropping that check, which leaves the System import unused, so it goes too. In the same pass, InterfaceElement loses its serialized m_monoBehaviourViewModel and lazy cache. Its property becomes a plain GetComponentInChildren call that includes inactive children.

There are edge cases. Without the check, a prefab lacking InterfaceElement will put null into m_openInterfaces. CreateDialogueBox would then fail on .gameObject. That needs a look, probably in how the window schemes are authored. Any prefab that assigned a view model in the inspector other than the first one in its hierarchy will now resolve differently, and the property searches the hierarchy on every access. Tests should confirm that windows parent under _targetElement when one is given and under the front layer otherwise, and that the dialogue box still finds its DialogueBoxVM.